In the level editor's chunk list, moving the last chunk down tries to swap it with a slot past the end of the list. The hide/show toggle label also never reflects the chunk's real visibility. Moving the last chunk down should do nothing, and the label should match the chunk's actual state.

The ChunkDown handler guards with `_chunkData.Index >= ChunkDatas.Count`. A valid index is at most Count - 1, so the guard never trips for the last chunk. `EditorLevelData.Exchange` is then called with `Index + 1`, which equals Count and is out of range. The fix is to compare against Count - 1, so only chunks that have a successor can move down. I should check that the ChunkUp side guards index 0 in the same way.

The refresh path sets the sibling index but never updates ChunkHideText. I'll set it at the end of refresh. It shows "S" when an `EditorChunkView` exists and its gameObject is inactive, and "H" otherwise. That way a chunk without a view reads as hideable and does not throw. A test should cover pressing down on the last chunk, which must leave the order unchanged, and the label after toggling visibility and refreshing.